Sorting records breaks in two cases. In descending order, a record with no value in the sort column does not compare equal to itself. A record whose sort column has been cleared, by Dispose or by deserialization, does not compare as equal either. Both cases should return 0 so sorts stay consistent.

Compare looks up the property named by sortcolumn with GetProperty, trying declared members first. Unknown names end with no property found and are meant to compare as equal. When sortcolumn is null, because Dispose or deserialization cleared it, GetProperty is handed a null name and throws. That lands in the surrounding try's handler instead of the documented equal result, and I still need to check what that handler does. I want an explicit early return of 0 for a null sortcolumn, and the doc comment should say so.

The descending branch checks c1 == null before c2, so two nulls return 1. That means a record with a missing value is "greater" than itself, which breaks the sort contract. I will return 0 first when c1 == c2. For objects that is reference equality, so it covers two nulls and the same instance. Boxed values that are equal but distinct still fall through to CompareTo. The ascending branch probably handles nulls already, but it is worth a look.

Tests should pin down that a record compares 0 to itself when descending with a missing value, and that a disposed record compares 0.